When the clan invite dialog opens in gift mode, the decision to show "connecting" and fetch the friend list is based on the clan invite list, not the gift list. Gift mode should check its own list, so it fetches and shows gift friends correctly.

In the gift branch, the dialog subscribes to friendsToGiftChanged and logs the size of OnlineFeatures.friendsToGift. It then calls getFriendsToGift with the result of ClanManager.friendsToInvite.Count < 1. That argument probably means "force a fetch because the list is empty". It is taken from the clan invite list, which has nothing to do with gifting. So the gift flow can skip the fetch when gift friends are missing but invite friends exist. It can also force a needless refresh, or show "connecting" and hide the table, when gift data is already loaded.

The fix is to pass OnlineFeatures.friendsToGift.Count < 1, the same list the log line reads, so the condition matches the mode. The invite branch and the handling of errorText and the table stay as they are. A test should open the dialog in gift mode twice. With an empty gift list and a non-empty invite list, it should show "connecting". With a filled gift list and an empty invite list, it should not.